The Kolossos command on a territory rejects tower number 1, even though towers are numbered from 1 and tower 1 is a valid, available tower. Choosing it prints the "WaitAFrame" message instead of going ahead. Tower 1 should be accepted like any other valid tower.

Towers here are 1-based: cutValeurX1 indexes towerList at cutValeurX1 - 1, so tower 1 maps to element 0. The guard rejects values above towerList.Count and values of 1 or less. That lower bound is off by one. Tower 1 is always turned away with the brown "WaitAFrame" message, even when it is available and the territory reports HasKolossos. The comment above the check repeats the same wrong bound.

The fix is to reject only 0 or less. Negative and zero inputs still fail before any list access, and short-circuit evaluation still keeps towerList[cutValeurX1 - 1] from running out of range. The upper bound and the HasKolossos requirement stay as they are. I'll correct the comment to say 0 as well. A test should show that tower 1 on a territory with Kolossos gets past this check when available. It should also show that 0, negative numbers and Count + 1 are still rejected without throwing.